The save/load test sets up its own bare world: a temp persistentDataPath, a reset engine, an empty "Start_Menu_level" scene and a hand-made INVENTAR object carrying SaveLoad. It should run against the game as it really starts, so that saving and loading are checked in realistic conditions.

Right now SavedValuesLoadBackIntoAllScore does several things itself. It points Application.persistentDataPath at a fresh temp directory and calls Engine.Reset. It registers scene 0 with an empty builder, loads it, and attaches SaveLoad to a new GameObject named "INVENTAR". None of the real menu scene is built, and the game's static fields are not restored. So the test passes against a setup the player never sees, and it can miss a SaveLoad that only breaks when the real scene's objects are present.

I'll build a Play helper instead. It owns a temp data path, sets persistentDataPath, and creates the Host, which resets statics, registers the scenes and loads scene 0 the same way the runnable example does. The test then takes SaveLoad from the existing INVENTAR object through GameObject.Find, which probably means the menu scene must really include it; I still need to check that. The file assertion should use play.DataPath. Since engine state is global, the helper turns off test parallelization. The test keeps its checks: the save file exists, saveFaleOk is true, and every AllScore value comes back after load.